The REST data classes such as GlobalSessionData, SessionInfo, Machine and DesktopPool share no common type, even though each has an id. That means generic code cannot treat them uniformly. Make every such data object usable wherever a general REST object with an Id is expected.

Today GlobalSessionData is a standalone class with a private id field and an Id property bound to "id" through JsonProperty. AccessGroup, DesktopPool, RDSServer, Machine, ApplicationPool, SessionInfo and the other data classes are likewise standalone classes with an Id property bound to "id" through JsonProperty, though AccessGroup, DesktopPool, Machine and ApplicationPool use an auto-property rather than a private id field. Nothing ties them together, so shared code cannot accept any of them by one base type. The AccessGroupConverter also still targets ZalriVio.Horizon.API.Rest.AccessGroup rather than the provider's own class.

I'll derive GlobalSessionData from RestObject in ZalriVio.Horizon.API.Rest and mark Id as override. The property is already there, and the override probably needs it to be virtual or abstract in RestObject. I keep the existing getter and setter body and the JsonProperty("id") attribute so deserialisation binds exactly as before. I'll apply the same pattern to every sibling class. A test should round-trip JSON containing "id" through GlobalSessionData and check that Id reads correctly both directly and when accessed as a RestObject.